Navigation results are being thrown away whenever a cancel was requested on the worker, even when its work finished and the work handler never acknowledged the cancel. Only results the handler itself reports as cancelled should be dropped. Everything else should reach updateData, and the comments should say so.

Today a new request first calls CancelAsync on the busy worker, then creates a fresh BackgroundWorker. The old worker keeps its completion subscription. onNavigateDone then returns early if e.Cancelled is set or if the sending worker's CancellationPending is true. CancellationPending becomes true as soon as CancelAsync runs, whether or not the DoWork handler ever checks it. So a worker that ran to the end and produced a full result is still discarded. The real signal is e.Cancelled, which the handler sets when it honours the request. I will make onNavigateDone test only e.Cancelled. I will also reword both comments so they no longer promise that a replaced worker's results are dropped. The sibling TVPrograms navigation code loses its CancellationPending check at the same time, but it tests nothing in its place, not even e.Cancelled.

One consequence needs a look. A replaced worker whose handler does not set e.Cancel can now deliver its result after the newer request has started. Updates are posted through the dispatcher, so they apply in completion order. I should check that the DoWork handlers set e.Cancel when they see CancellationPending. A test should pin two cases. First, a worker that is cancelled mid-run and sets e.Cancel never reaches updateData. Second, a worker that had CancelAsync called but completed without setting e.Cancel does reach updateData.